In the reboot-needed flow, the failure count goes up too often. If a scan fails and the user reaches the failure readiness check, then starts to cancel and backs out of the cancel confirmation, they return to the failure readiness check and the count is raised again. That makes it look like another scan failed when none did, which can exhaust the retry allowance early. Each failed scan should count exactly once, no matter how many times the user moves between the readiness check and the cancel confirmation.

Right now the `performingFailureReadyCheck` state raises the failure count in its entry action and then awaits `DisplayFailureReadyCheck`. That state can be entered from two places. One is `scanningForHearingAids` when the event is `ScanningFailed` and `CanRetry` holds. The other is `confirmingCancelReadyCheck` when the event is `CancelAborted`. The entry action runs on both paths. So every cancel that the user aborts calls `IncrementFailureCount` again, and the comment above that transition even says it does this a second time. The count is tied to entering the state, when it should be tied to the failed-scan event.

The fix is to move the increment onto the transition from `scanningForHearingAids` to `performingFailureReadyCheck` as an `Effect`, and leave only the display call in the entry action. The failed-scan transition is the only place that means "a scan just failed". It is also where the neighbouring failure transition already puts its side effect, `ReportFailed`, so this matches the existing style. I could instead put a guard flag inside the entry action to spot a re-entry, but that adds state and hides the intent. The transition effect should still run before the entry display, so the count is current when the check shows; I should confirm the state machine library orders effect before entry. The guard `CanRetry` still reads the count before this increment, same as before. Both comments need rewording so they describe the new behaviour.

A test should drive one `ScanningFailed` event, then `ReadyCheckCancelled` and `CancelAborted` several times, and assert that the failure count rose by exactly one. It should also check that the failure readiness check is shown again each time the user aborts the cancel. A second failed scan should still raise the count once more.